The mobile recharge local recharge screen and similar view models go to their next screen with assorted navigation link kinds, such as NextView, GoForward, Next and ClearSubMenu. We want them all to use one plain forward link kind so navigation behaves the same everywhere. Unused usings should also be dropped.

After the selected credit is stored as the "SelectedProduct" parameter, the local recharge view model calls NavigateToAsync("MobileRechargeSummary", NavigationLink.NextView). Other view models use GoForward, Next or ClearSubMenu for what is also a plain push to the next page. The aim is to move these calls onto NavigationLink.Simple. Root stays where a return to the dashboard root is meant, as in the salary advance go-back. I am choosing Simple over keeping each specialised value because those values probably carry transition or stack semantics that differ between screens. That difference is the inconsistency we want gone. I still need to check that Simple is handled by the navigation service for every target page.

The file also carries usings for session, Xamarin.Forms navigation, device flow and registration, and none of them seem to be referenced. I plan to remove them and confirm the build is clean. A test should check that continuing from local recharge passes the selected product and navigates to "MobileRechargeSummary" with the Simple link.